Encoding a string for the keyword filter garbles text when keywords repeat or appear inside other words. For example, "restore or backup" gets brackets inside "restore". Bracketed symbol keywords such as "*" also fail to decode. Encode and decode should round-trip cleanly.

MyEncodeInputString builds a word-bounded regex from myQuery and collects its matches. It then calls string.Replace on the whole input once per match. That Replace ignores word boundaries, so the "or" match in "restore or backup" also brackets the "or" inside "restore". When a keyword occurs twice, as in "red or blue or green", the second pass wraps the already-bracketed text again. Handing the substitution to Regex.Replace with "[$0]" fixes both problems. It wraps each real match exactly once, at its own position, and keeps the matched casing.

Decoding has a different fault. The pattern is \[\b(...)\b\]. For a non-word keyword like "*" there is no word boundary between "[" and "*", so "[*]" never matches and stays bracketed. I will drop the \b inside the brackets, since the brackets already mark the token. The encode pattern keeps its \b anchors. Tests should pin the exact encoding "[restore] [or] [backup]" and round-trip "restore or backup", "price*qty" and "red or blue or green". Whether myQuery escapes "*" for the regex probably needs a check.